The host no longer builds cleanly against the current core types. It still imports namespaces that seem to be gone or unused, and the bout return path decides whether the player won by comparing against a side role that is probably not right. Make it compile again, and make the player-won flag match the winning side.

After a bout, the return path takes the winning side from the result into returnSide. It then sets playerWon by comparing winner against SideRole.Host. That member probably no longer names the player's side in SideRole, or no longer exists. The right comparison is against SideRole.Attacker, which I take to be the role the player's army is staged in. I still need to confirm that against how sides are staged elsewhere. If the player can ever be the defender, a fixed role is wrong, and playerWon would have to come from the staged side marked as the player's.

The file also imports JalleDex.Orchestration.Mounting, which it no longer uses. I drop that import, along with the stale usings and aliases in the neighbouring files. The same sweep covers IssueSeverity.Diagnostic, which becomes Info. A test should pin down that an attacker win sets playerWon to true and a defender win sets it to false.